FrmBoletimCaixaNovo still uses the old CentralCompumateCS.net Recordset type and imports a static helper class that no longer fits the project. The form should build against the renamed CentralDranolixCS.net library, in line with the other screens being moved, so the project compiles consistently.

In FrmBoletimCaixaNovo the form keeps a field fTblDados and builds a local lRegistro, and both use the full name CentralCompumateCS.net.Recordset. The file also has a using static for PedidoLojas.Net.FuncoesWin. The shared data library is being renamed to CentralDranolixCS.net across the project. The other forms, such as FrmVendaRapida, are moving their Recordset declarations and usings to the new namespace at the same time, so this form has to follow or the build breaks. I change both fully qualified references to the new namespace and drop the static FuncoesWin import. This form probably does not need that import; the build will show if anything still depends on it.

The Recordset calls it makes, Clear and Add with "Data" and "Filial", stay as they are. I assume the renamed library keeps those same calls, but I still need to check that. Other files that still mention CentralCompumateCS or FuncoesWin need a search. There is no behaviour to test here. A clean build, plus a quick save from the boletim screen that writes Data and Filial, should confirm it.